Looking up a Veldadex elevator system by its server IP address returns null even when a matching system exists in the cache. Callers need this lookup to return the actual VeldadexES instance for that address, so code that depends on it stops failing.

FindlevatorFloorObjectByGroupID builds a cache query on the "ServerIPAddress" property and passes typeof(VeldadexESFloor) as the search type to ElevatorSystem.FindAnyObjectFromCache. The method's return type is VeldadexES, and the result is cast to that type. So whenever the query finds a floor, the cast yields null. The doc comment even records this, which makes the method useless for its stated purpose. The cause is simply the wrong type argument. The fix is to query against VeldadexES itself, so that what comes back already matches the return type.

I could instead keep the floor query and walk from the floor up to its parent system. But that depends on floor-to-system navigation I have not checked, and the property name in the query suggests it is meant for the system object. It is probably worth checking that VeldadexES really exposes ServerIPAddress, because that determines whether the cache lookup can ever match. I also update the doc comment so it no longer describes the null behaviour.

A test should pin down three things: a cached VeldadexES with a given ServerIPAddress is returned non-null, a floor object alone does not satisfy the lookup, and an unknown address still follows the objects-null-or-empty path. Callers that currently work around the null may need a look.